The message handler and the slider/point update code in the CollabFabGH component carry a lot of noise. Every unit-merge loop stores a dictionary lookup in a throwaway local before testing it. The full-snapshot branch runs an identity projection before building the dictionary. The Euler and origin cases use inconsistent, misleading local names: "thisSlider", "slider2", "slider3", and "points" for a single point parameter. I want this cleaned up so the code reads clearly and reviewers can follow it more easily. Behaviour must stay exactly the same, including duplicate-GUID handling in the snapshot.

In the message-handling switch, each branch that merges incoming units into `UnitList` (or previews into `designPreviews`) loops over `message.Units`. For each item it computes `bool containsKey = ...ContainsKey(...)`, then branches on that local to either overwrite the entry or add it. The local is used once and immediately. It adds a line per loop and a name that says nothing the call itself doesn't. The same pattern repeats in every unit branch and once for designer previews keyed by `unit.Designer`.

The full-replacement branch clears `UnitList` and then assigns `message.Units.Select(u => u).ToDictionary(u => u.Guid, u => u)`. The `Select(u => u)` is an identity projection with no effect, so I'm removing it. The existing comment notes that duplicate GUIDs in the snapshot make `ToDictionary` throw. That stays true, since the projection never filtered anything, and I'm not altering that behaviour here. The comment remains accurate and I'm keeping it.

In the slider-driving code, the switch on the second segment of `target.NickName.Split('-')` casts `target` to `GH_NumberSlider` for EulerX/Y/Z and to `Param_Point` for Origin. The locals are `thisSlider`, `slider2`, `slider3` and `points`. `points` is especially misleading because it is one point parameter. These locals are declared inside case blocks of the same switch and share one scope. That is probably why they got distinct ad-hoc names in the first place, and it means my new names also have to be distinct. `sliderX`, `sliderY`, `sliderZ` map directly to `eulAngles[0..2]`, and `originParam` describes what the Origin case actually holds.

I considered going further, for example collapsing the contains-then-assign-or-add pattern into a single indexer assignment, since `dict[key] = value` already adds or overwrites. That would be a real simplification, but it changes the code's shape beyond a tidy-up. The branches also differ: one only updates existing keys and another resets `Removed` first, so a blanket rewrite risks blurring those distinctions. I'm keeping each branch's control flow intact and only inlining the lookup. Likewise I'm not touching the `eulAngles` indexing or its comment that it needs at least three values in X, Y, Z order.

Edge cases are the ones already present. A null `message.Units` is guarded in the loop branches, and I'm not changing the guards. Duplicate GUIDs still throw in the snapshot branch. An unknown nickname suffix still falls through the switch to `target.ExpireSolution(true)`. Because the switch cases share scope, a rename that collided with another local would fail to compile, so the build itself checks the naming. Nothing outside this file should need updating, since every renamed identifier is a local.

A test should pin down that behaviour is unchanged. Feeding add/update/snapshot messages should give the same `UnitList` contents as before. A message that only updates existing units must not insert new keys. Preview updates must still key by `Designer`. A snapshot with duplicate GUIDs must still throw. For the sliders, each EulerX/Y/Z target must receive the matching angle. The Origin parameter must be deselected and end with exactly one point, at the hit plane's origin.